The status icons on the availability hub are coloured by up, down, paused and pending state, but the installations list cannot show the same colours, because the styling lives privately inside the availability hub view. Both screens should use the same status colours, defined once, so that a theme change or a palette adjustment reaches every status icon in the app. The availability hub should look exactly as it does today: the same colour for each state and the secondary text colour when no state applies.

Right now InitializeComponent in AvailabilityHubView adds five styles to its own Styles collection for MaterialIcon. The plain "availability-status" class gets SelreviaTextSecondaryBrush as Foreground. Four compound selectors then add the "availability-up", "availability-down", "availability-paused" and "availability-pending" classes and map them to ConnectionActiveBrush, ConnectionFailedBrush, ConnectionVerifiedBrush and AvailabilityPendingBrush. Because those styles are scoped to this UserControl, no other view can match them, so the installations list has no way to reuse them.

I plan to move these rules into App.axaml as application-level styles. Both views then pick them up through the normal style lookup. The other option would be to copy the same five CreateStyle calls into the installations view, but the colours would drift the first time someone edits only one copy. A shared helper that each view calls would avoid the copying, but it still adds the styles once per control, while App.axaml is where theme resources already live. The ordering rule has to move with the styles. The plain "availability-status" style has to come before the compound ones, so that an icon with both classes takes the state colour. Otherwise every icon would fall back to the secondary text brush.

With the five styles gone, this file no longer uses TemplatedControl.ForegroundProperty. That was the only reason for the Avalonia.Controls.Primitives import, so the import goes. I should still check that nothing else in the file needs it. SecondaryTextBrush is still used by the metric-value style and, probably, by captions and descriptions. Its doc comment should now say that the default icon colour is set in App.axaml, and the InitializeComponent comment should stop describing ordering that no longer happens here. App.axaml has to reference the same brush keys, and the installations list has to apply the same class names to its icons.

A test should confirm that a MaterialIcon in each view with "availability-status" alone resolves to the secondary text brush. It should also check that adding each state class resolves to that state's brush, so that both the ordering and the shared location are covered.